Every host-driven test class (settings, accounts, books, start, sign-in) keeps its own copy of the host setup, the sign-in steps, the "new device" reset and the screen-polling loop. The copies have drifted: they poll for different numbers of rounds, and they clear the device in different ways, some of which do not first end the previous run's screens. The settings tests also check only that a child's settings have no logout. They never check that an adult's settings offer logout, or that confirming it returns to the login screen. I want one shared behaviour for all of these tests, plus that missing check.

Today SettingsTests builds its own Host and sets BaseViewModel.File in its constructor. Its SignIn calls Settings.Logout2 and starts the host. If the first screen is not "== LoginView ==", it logs out and starts once more. Its Until polls the screen at most 10 times. The other classes each do their own variant. AccountTests retries the start up to 3 times and polls 20 times. BookTests finishes every activity, settles the host, logs out, and polls 15 times. SignInTests finishes activities but does not copy the list first. StartTests only logs out and starts.

The settings retry is a symptom. Logging out while a former run's activities are still alive lets those screens write their user back as they close. A single extra attempt usually hides that. I want one base class that owns the Host and the File setup, and whose device reset ends the old run properly. That reset finishes each activity from a copied list, since finishing changes Screen.Activities. It then settles the host, logs out, and only then starts, from a link where one is given. SignIn and Until go there too. Until polls 20 times, the largest bound any class used, so the slower screens still have time.

I prefer a base class to a shared helper object because these classes already use the names _host, SignIn, Until and NewDevice. Inheriting keeps their bodies unchanged. AccountTests still needs its QuietMillis of 500, which it can set on the inherited host in its constructor. It also strips the login view from the sign-in result, so it keeps a SignIn that hides the base one and calls through to it. BookTests' Dispose can call the base's end-of-run step and then reload the store. SettingsTests then keeps only what is particular to it.

For the missing check, Emma's path appears in InformationPage_OpensFromTheSideMenu: sign in, pick Hillside Primary, wait for the introduction, skip it, tap Ok. I'll lift that into a private helper that lands on the teacher's shelf, and reuse it in both tests. The child-settings test then goes on past the log upload. It opens Emma's settings and asserts that a "logout" TextView is present. It taps logout, then taps baseVM_cancelalert, which is the button that confirms there. Finally it asserts the screen starts with "== LoginView ==". The test's name changes from NoLogout to LogoutForAdultsOnly to match what it now covers.

One edge case: the shelf helper waits for the introduction dialog, which probably only appears on a first sign-in. If it ever fails to show, Until stops after its rounds and the next tap misses. A mid-test switch of user is now safe because SignIn always ends the previous run before logging out. It's still worth a look whether the other classes relied on the weaker reset in ways the stricter one changes.